Many handlers in this form's code set and test on/off properties such as Enabled and Visible in a roundabout way. They parse strings like "true" or "false" to get a bool, or turn Visible into lowered text and compare it to "true". This hides what each line does, adds string work to every call, and makes the handlers harder to check. I want these places to read as plain boolean assignments and tests. Every menu, panel, timer and form-close behaviour must stay exactly as it is now.

Today, flags such as __main_mnuregister.Enabled, __main_timerreg.Enabled and __main_panmag.Visible are set through Boolean.Parse on a literal that is first lowered with the culture. In __main_frmimage_close, __main_paninfo's visibility is tested by calling ToString(cul) on the bool, lowering the result and comparing it with "true". Each of these always gives the same answer. "true" and "false" lower to themselves in any culture, and a bool's ToString gives "True" or "False" whatever provider is passed. So the parse is always the literal it wraps, and the comparison is just the Visible value. Why the code took this form is unclear, but nothing depends on the string step.

I'll use bare true and false literals, and a direct test of Visible in the close handler. I could add a shared helper that keeps the parse in one place, but that only hides the same pointless work, so I'm not doing it. The conditions, return values and order of statements stay as they are: the timer is still turned off before the message box and back on after it, and the zoom path still hides the magnifier panel first. In the close handler I'll read __main_paninfo.Visible without the Control cast. The other code already assigns __main_paninfo.Visible directly, so the field's type probably exposes Visible, but the compiler has to confirm that. The same pattern appears in the other handler files, including toggles built as parse(!parse(ToString)), and those become plain negations.

Tests should pin down the behaviour the handlers already have. The first close of the image form while the info panel is shown should only hide the panel and set cancelClose; a second close should go through. Zooming should hide the magnifier panel. The timer should be off while its message box is open and on again afterwards.